The live-update client leaks HTTP connections and file handles whenever a download fails part-way. This holds both when fetching the server log and when downloading an update file. Nothing closes them if a non-OK status or a read error raises an exception. Downloads also misbehave when the server sends no content length. The progress bar can be computed against a bogus total, and a finished stream is treated as a retryable error with sleeps instead of a completed download. Resources should always be released, and downloads of unknown length should complete cleanly.

Two places in this client read HTTP responses. The first fetches the server log. It checks for a null response, throws a WebException when the status isn't OK, allocates a buffer of webResponse.ContentLength bytes and reads the response stream into it. The response is never closed. Any exception between GetResponse and the end of the read loop leaves the connection open, including the status check itself. The second place is the file download loop. It opens a FileStream on the temporary path and reads packages from the response stream while Status is Downloading. It closes fw and rp only after the loop, so any throw leaks both the connection and a write handle on the temp file. That handle can block a later retry from recreating the file.

The fix in both places is try/finally. For the log fetch I close webResponse in the finally and keep the status check inside the try, so the non-OK path also releases the connection. For the download I initialise fw to null and create the FileStream inside the try. If its constructor throws, rp still gets closed, and the finally closes fw only when it exists. A using block would also work, but the surrounding code uses explicit Close calls and nullable locals, and try/finally fits that style without reshaping the method.

The read loop itself is wrong for streams of unknown length. A Read that returns zero means end of stream, yet today it bumps m_ErrorRetryTimes, sleeps 500 ms, and eventually throws ReceiveFailure once MaxErrorRetries is exceeded. I'm changing it so a zero read ends the loop. If totalBytes is negative, meaning the length is unknown, reaching the end is success and the status becomes Downloaded. Otherwise the stream ended before the expected size, and that should be a ReceiveFailure right away instead of sleeping and retrying on a stream that will never yield more. With this change the loop no longer uses m_ErrorRetryTimes or MaxErrorRetries. The reset stays, but whether anything else relies on them still needs a look.

Progress and completion should only be tracked against a positive total. With totalBytes negative, the percentage would be meaningless or negative, so I skip the update and let the end-of-stream branch finish the download. I also clamp the value at 100, because a server can send more than it advertised, and assigning over the maximum throws on a progress bar. The early return for totalBytes == 0 stays as it is. The log buffer still relies on ContentLength being non-negative, and I'm leaving that path's sizing alone.

Tests should pin down four things. A non-OK log response must close the response. A download with a negative content length must end in Downloaded and keep all the bytes. A stream that ends short of a known length must throw ReceiveFailure immediately, with no retry delay. An oversized body must cap progress at 100. The temp file should also be deletable right after any failed download.